When discovered hosts are refreshed, subscribers to the connection node cache are notified twice, first with only the removals and then with the additions and updates. In between they see a partial list. Each refresh should reach subscribers as a single change set so they never observe a half-applied state.

Right now the refresh computes the stale keys as the cache's current keys minus the incoming host names. It calls RemoveKeys on _connectionNodes with those keys, then calls AddOrUpdate with the new list. Each of those calls publishes on its own, so a subscriber sees a list with hosts removed but nothing added yet. It may also re-render or react twice for one discovery pass.

I'll wrap both operations in a single Edit on _connectionNodes, so the removals and the add-or-update run against the updater inside one batch. I'll compute the stale keys from updater.Keys inside the edit, not from the cache outside it, so the diff is taken against the state being edited. Then CallHelper.AsyncCall for _discoverHostsUpdated runs as before. A test should assert that one refresh produces exactly one change set containing both the removals and the adds or updates, including the cases where nothing is stale or the incoming list is empty.